The Health Counselling page under Support > Other is keyed to the generic "Other" support screen and the broad "Support" task. As a result, it shows a generic screen title, checks create permission against all of Support, and writes its create audit entries under the shared screen id. The page should use its own Health Counselling screen and task identity. That way its title, create permission and audit trail are specific to Health Counselling and can be managed and traced on their own.

Right now the page resolves its title with SetScreenTitle using SupportScreenId.Other. GetPermission sets AllowCreate from IsTaskPermissionAllowed against TaskId.Support with PermissionType.Create. The create handler logs its audit activity with SupportScreenId.Other before calling _Common.CreateOrUpdateHC. Every page under "Other" therefore shares one screen id and one task, so Health Counselling cannot be granted, titled or audited separately. I am pointing all three call sites at the Health Counselling-specific identifiers, SupportScreenId.Other.HealthCounselling and TaskId.Support.HealthCounselling. The sibling Policy Master, SubCategoryMaster and VaccinationLogMaster pages are being moved to the same nested, per-page form, so this keeps one convention instead of special-casing this page.

The audit call still passes the literal "Creasste", 3 and 2023. I am leaving those untouched here, but they probably deserve a separate look. The nested members must exist in BaseFrameworkBE and convert to int for the casts to compile, and that still needs checking. The screen and task records for Health Counselling probably also need to exist in the data SetScreenTitle and the permission lookup read, or the title will come back empty and create will be denied. A test should pin down three things: the page title is the Health Counselling one, AllowCreate follows the Health Counselling task's Create permission rather than general Support, and a create writes an audit row tagged with the Health Counselling screen id.